When a configuration parser asks the engine proxy to import a user category's runtime options, the import always runs as an initialization, whatever mode the caller passes. Callers that ask for a subset import, or any other mode, silently get initialization behaviour instead. That breaks any logic that depends on the requested mode. The proxy's ImportOptions should pass the caller's mode through to the category's runtime option set, so that the mode requested is the mode used. A regression test should cover this.

Today ConfigParserEngineProxy.ImportOptions takes an ImportOptionMode but ignores it. It calls category.RuntimeOptions.ImportOptions with _engine, the runtime list source, and a hard-coded ImportOptionMode.Initialization. A comment even says the mode argument is not passed on. So a Subset request becomes an Initialization one. The signature promises something the body does not deliver. The fix is to pass mode straight through and drop the comment. I could map modes or special-case Initialization, but nothing in the method needs that, and simple forwarding is what the parameter already implies. The call still uses _engine and runtimeListSource as before. Only the mode changes. Callers that pass Initialization see no difference. Callers that pass something else now get what they asked for. Those call sites probably deserve a quick look in case any of them relied on the old behaviour.

For the test I want to check only the forwarding, not real import behaviour. I'll write a small stub IRuntimeCategoryOptionSet that records the mode it receives and returns an empty selection list. Its other members will be inert. Building a real UserCategory probably drags in a lot of setup. Instead I'll create an uninitialized UserCategory through FormatterServices and set the auto-property backing field for RuntimeOptions by reflection. That field name is tied to compiler naming, so the test is a little brittle, but it keeps the test isolated.

The proxy can be built with a null engine, and the runtime list source can be null, because the stub ignores both. The test asks for Subset and asserts the stub recorded Subset. Subset is a good choice because it differs from the old hard-coded Initialization, so it would fail against the current code.